When the server returns a server time string that cannot be parsed, the sync still goes ahead and treats the time as DateTime.MinValue. That produces a wildly wrong server-time offset. An unparseable time should count as a failed sync, and the existing offset should stay untouched.

In the server time sync response handler, I read strServerTime from the response with ServerController.GetStringFromResponseData and pass it to DateTime.TryParse. I never check the return value, so on failure serverTime stays DateTime.MinValue. That value then flows into the code after it, which works out loadTime from syncServerTimeStartTime and presumably sets the offset. The result is an offset off by centuries, and every later server-time calculation inherits it.

I'll check the TryParse result. On failure I'll route through SyncServerTimeFailedHandler, the handler that already exists for failures, and then return early. That way failure listeners are notified the same way as for other failures, and the offset is left as it was. I'll pass a reason string, the raw strServerTime, iResult and iSenderID, so the failure can be diagnosed. The exact parameters that handler expects still need a look. A test should feed a malformed or empty time string and assert that the failure handler fires and the previous offset is unchanged. A valid string should still sync normally.